The test helpers carry two near-identical routines for watching MessageDialog windows during a test: the shared one that reads and closes every dialog, and a copy in the main-window tests that clicks Yes instead. The duplication means a fix to one can miss the other. There should be a single dialog-watching helper that can also answer Yes/No prompts, so the delete-site test keeps working through it.

Right now the main-window test class has its own Yes helper. It starts a 50 ms WinForms timer, records each open MessageDialog's title and info_text, clicks btn_YES if that button is visible and otherwise closes the box. That is Svc.Dialogs line for line, except for the button handling. I'd rather not keep two copies of the polling loop, so I'm giving Svc.Dialogs an optional yes parameter that defaults to false. Every existing caller keeps the old behaviour of reading and then closing each dialog. With yes set, the helper clicks btn_YES whenever it is visible and closes the box otherwise. That matches the old Yes exactly, including plain informational dialogs, which have no visible Yes button and still get closed. I considered turning Yes into a thin wrapper, but a flag on the one helper is simpler and keeps the main-window class focused on window-specific helpers.

With Yes gone, its one caller, the delete-key test on siteGrid, has to switch to Svc.Dialogs with yes: true. Its expectations stay as they are: exactly one dialog, with text starting "S306|S14968", and site "b" removed from the list. That test pins the Yes path. Any test already using Dialogs pins the default path, where even a Yes/No prompt is only closed.